After pausing and then resuming the game, the current vehicle stays silent. ResumeGame turns input back on but leaves the vehicle's audio off, the same as while paused. Resuming should restore the vehicle sound along with the controls so gameplay sounds normal again.

Today PauseGame hides the current vehicle's controls and disables the AudioSource on the vehicle's game object, if it has one. ResumeGame reactivates the controls, but its sound block is a copy of the pause logic: the comment says "disable sounds" and it sets audio.enabled to false. The summary comment even documents that audio is switched off here "just as in PauseGame". So a single pause leaves the vehicle muted for the rest of the run. The fix mirrors pause. I keep the same null guard on gameObject.audio, set enabled to true, and correct both comments so they describe restoring what PauseGame switched off.

I keep the existing audio null check, so vehicles without an AudioSource still don't throw. I could track whether audio was enabled before pausing, but simply re-enabling matches how controls are already handled. The pause/resume test should attach an AudioSource to the current vehicle and assert it is disabled after PauseGame and enabled after ResumeGame, alongside the existing controls checks.